Two data-loading routines on this page open an ODBC connection, fill a DataSet (table "tLocalidad") and never close the connection. On a busy site this leaks connections and can exhaust the pool. Each connection should be closed once its data has been read, even when the read throws, and the page should otherwise behave as it does now.

Both methods build an OdbcConnection and an OdbcDataAdapter, call conn.Open() explicitly, then call da.Fill(dsTemp, "tLocalidad"). The existing comment already points out the cause: Fill only closes a connection it opened itself, so a connection opened beforehand stays open. One method then binds GrLocalidad and calls DataBind, and the other feeds cboEstatus, and neither closes anything. I'll wrap the DataSet creation and Fill in try/finally and call conn.Close() in the finally, so the connection is released on success and on exceptions alike.

Dropping the explicit Open and letting Fill manage the connection, or adopting using blocks, would also work. But conn and da look like fields shared across the class, so try/finally changes the least about the code's structure. Binding uses the already-filled DataSet, so closing before the binding is fine. I'll also update the comment. A test should check that the connection is closed after both a normal load and a failing Fill.